The sky replacement trimap is not a trimap today. The bitmap that turns the foreground alpha mask into a trimap passes the soft mask through unchanged, so the trimap view and anything that refines the sky edge see grey ramps instead of three clear labels. It should give each pixel the sky label when the mask is below the low threshold, the foreground label at or above the high threshold, and the unknown label in between. When a band size is set, a band of that width around the sky edge should also be unknown. The result must be the same whether the image is read whole or in tiles.

AlphaToTrimapBitmap already holds everything a trimap needs: the low and high thresholds, the three output values (_notSkyReplacement, _foregroundValue, _unknownValue), a _bandSize and a cancellation token. It also has a helper that builds a circular structuring element. But it never overrides CopyPixelsCore, so reads fall through to the chained source and the trimap equals the soft alpha. The segmentation side now also writes the mask as foreground alpha, with sky at 0 and foreground at 255. So the thresholds have to be read that way: below the low one is sky, at or above the high one is foreground.

I will override CopyPixelsCore. It checks the token first, then reads the source as 8-bit single channel into an IppImage and applies the three-way threshold per pixel into the caller's buffer. For band mode I want the band to come from the mask itself, not from the thresholded output. I binarise with CompareC at the high threshold and take a morphological gradient with the circular element of _bandSize. The gradient is nonzero only in a strip straddling the edge, and Set_8u_C1MR writes the unknown value there as a masked set. A hand-written dilate-minus-erode would work too, but IPP's gradient does it in one pass with replicate borders.

The tricky case is tiling. WPF asks for arbitrary rects, and an edge just outside the rect would otherwise leave no band on one side of a seam. So I read the source with a border of twice the band size and run the morphology over the bounds with border. A test should check the three threshold bands, including a value exactly at the high threshold. It should also check that the band appears around a sharp edge when _bandSize is positive and not when it is zero, and that tiled reads match a full read across a seam.